The game timer has three problems. The custom font is forced onto the timer text every frame even when the custom-font setting is off. The difficulty bar keeps filling with time after difficulty has been stopped. Resetting the timer leaves the difficulty level and the stop state in place. The timer should respect the font setting, show one block per level actually reached, and start fresh from level zero on reset.

Update currently applies customFont whenever one is assigned and timerText exists. It never checks GameSettings.useCustomFont, so it overrides whatever ApplyFontSetting chose. The fix is to require the setting in that same condition. Switching the setting off mid-game then leaves the text as it is, so I still need to check that ApplyFontSetting restores the default font at that point. The block display computes blocksToShow from gameTime divided by difficultyIncreaseInterval. That figure keeps rising after StopDifficultyIncrease and drifts away from the real level. I could add a check for the stop flag there, but the bar is meant to show the level, so I derive it from currentDifficultyLevel directly and keep the clamp to maxDifficultyLevel. The existing test that expects ten enabled blocks at level 10 should still pass.

ResetTimer zeroes gameTime and lastDifficultyIncrease and resets the spawner to its starting values. It deliberately keeps currentDifficultyLevel and difficultyIncreaseStopped, which leaves the spawner out of step with the level. I reset both, so difficulty rises from zero together with the spawner's baseline, and I update the comment to say so. A test should run long enough to reach level 2, stop the increase, and reset. It should then assert level 0, and assert level 1 after one more interval. That shows the stop flag was cleared. The boss spawner's required level needs raising so a boss spawn doesn't interfere.